The two switch statements that map a model object to its scripting data type bind every matched value to a named variable, such as __ty, __in, __la and __pk, and never use any of them. These names are cryptic and clutter otherwise simple type checks. They probably also produce unused-variable warnings, and they suggest to readers that the bindings matter. I want each case to be a pure type test with no binding, and the mapping from model type to ScriptingDataType kept exactly as it is, so the code reads clearly and the warnings go away.

There are two switch statements. The first switches on mo and separates TypeModel from InstanceModel. The second switches on mop and covers the metamodel kinds: Language, Tag, SimpleDataType, Package, EnumeratedType, EnumeratedItem, Class, Generalization, Property, Attribute, SemiAssociation, Association, Object, ValueSet, Value, ReferenceSet, Reference and Link. Every case uses a type pattern with a variable, for example "case Class __cl:". Each arm only returns a new SimpleDataTypeInfo for the matching ScriptingDataType, and none of them reads the variable it declares. Anything that matches nothing falls to default and returns DataTypeInfo.Unknown.

So the problem is noise, not behaviour. The double-underscore names are unclear and carry no meaning, and because they are declared but never read they probably cause compiler or analyzer warnings. I want every case to state only the type test.

The smallest fix is to replace each variable with the discard, as in "case Class _:", which C# has supported in type patterns since 7.0. It keeps the switch layout and the order of the cases, so what the code does cannot change. Two alternatives are worse here. An if/else chain of "is" checks would be wordier and would lose the tidy table-like look. A dictionary keyed by runtime type would change semantics: a switch matches subclasses, while a lookup on the exact Type would not. Bare type patterns with no designation would need a newer language version than the discard does, so the discard is the more conservative choice.

Case order matters, and I have to keep it. A type switch takes the first matching arm. If any of these classes derive from one another, reordering could put a base type ahead of its subtype, which the compiler rejects as an unreachable case. I leave every case where it is and only change how it is written. Null handling also stays put: both methods return DataTypeInfo.Unknown early in a check just above the switch, and a null would not match a type pattern with a discard any more than one with a named variable, so nothing moves to default unexpectedly.

There is one naming worry. Object and Attribute are model types here, and in other contexts they could clash with System.Object or System.Attribute. That ambiguity is settled by the file's using directives and namespace, not by the pattern variable, so dropping the variables leaves it alone. No other code needs to change, because both methods keep the same signatures and return values.

The existing tests should still pass unchanged. If there are no tests yet, I would add one that feeds one instance of each model type to these methods and checks the ScriptingDataType that comes back. That pins the mapping and the case order, including any subclass relationships between the classes. I would also check that an unrecognised object, and the null path, both still give DataTypeInfo.Unknown.